Reports treat a participant whose group elements all read False incorrectly. Such an element is skipped outright, so the per-device work done before membership, which also covers attendance, is lost for that participant. A participant in no team should stay counted for attendance and appear in exports with every team column False. Team-based results should exclude them. The test session needs such a participant so this is covered.

In ReportingMethods, the loop over a participant's child nodes only enters a "group" element when the name is found in struGroup.GroupIndex and, through AndAlso, its InnerText is true. A False element therefore skips the whole block. That includes the location:unit key (sError) built in the Try and the work before the LocDevice step, which the comments tie to attendance. So a participant in no team drops out of the group loop entirely. I want to keep the name check as the entry condition. Only the step that adds sError to Groups(k).LocDevice should depend on InnerText, and that step should still list each device once per group. I won't filter such participants earlier, because attendance has to be recorded for every listed group element.

I'm changing the reports session so Bo Ng has Team B False and belongs to no team. The ExportTests lines for Bo then read "False","False" for the team columns, both in the first export and in the points export. In ReportTests, nPartResC-I changes the same way. nDemoComp's Team B row becomes 0|1|1. The nResGrp and nGrpStds expectations also shift to match. Bo's other fields, such as 33.33 and F, should stay as they are. That pins down that a no-team participant still appears with the same results while dropping out of Team B's counts.